The field names in the cadastre code are inconsistent and misleading, which makes it hard to read and easy to misuse. The extent is kept as xmin, ymin, zmin and xmax, but the other two maxima are MaxY and MaxZ. Line vertex coordinates sit in arrays called LineZ and PikZ even though they hold x and y. Scratch and index arrays have vague names such as ExtraX, ExtraIndices1 and KeyValues1. All of these should follow one naming scheme that says what each field holds. Saved files, drawing and printing must behave exactly as before.

Today the point-saving routine starts the extent at plus or minus 9999999.0 into xmin, ymin, xmax, MaxY, zmin and MaxZ. It scans the points and, when I_ is 0, zeroes the z range. It then writes them in the order xmin, ymin, zmin, xmax, MaxY and MaxZ. The height loader does the same with MaxY and MaxZ. The x maximum is xmax while the y and z maxima are MaxY and MaxZ, so anyone pairing minima with maxima has to stop and check. Worse, the line vertices live in LineZ and PikZ, which read as elevations or pickets, yet the line-output code copies them as the x and y of each vertex. The loader also fills them from plain x/y pairs read from the file.

The scratch arrays have the same problem. ExtraX and ExtraY are shared buffers for cancelled label positions, cancelled line vertices and line output. ExtraZ holds a radius per cancelled line. ExtraIndices3 holds the vertex count for each cancelled line. ExtraIndices1 and ExtraIndices2 are the start and end indices built from that count. KeyValues1 and KeyValues2 are the first and last vertex index of each polygon. PointSymbolFile is the point symbol file, and TreeX and TreeY are the triangulation coordinates. I want each group to follow one convention: an axis or role prefix, then a short stem. That gives ymax and zmax next to xmax, xLine and yLine for line vertices, xDop, yDop and zDop for the scratch buffers, nDop1, nDop2 and nDop3 for the cancelled-line index arrays, kPol1 and kPol2 for polygon ranges, fsymbPnt beside fsymbLine, and xTre and yTre.

I considered keeping the old names as aliases or wrapper properties so fewer call sites change. I'm rejecting that. These are public arrays passed by ref and indexed directly, so an alias would leave two names for one thing, and the confusion is the reason for the work. A straight rename across every file is cleaner. The compiler catches any site I miss, because the old identifiers stop existing.

The main risk is changing behaviour by accident. The binary write order has to stay the same: xmin, ymin, zmin, xmax, then the y and z maxima. The cancelled-line records, the label records and the polygon ranges must also keep their layout, so existing files still load. The cumulative index build stays as it is. nDop1[1] is 1 and nDop2[1] is nDop3[1]. Each later entry starts one past the previous end and adds its own count. I also need to check that no method has a local or parameter already named ymax, zmax, xLine or xDop. A clash there would silently shadow the field instead of failing to compile. In the points-file open handler, the local filename is set to empty, handed to the dialog and then assigned again, but that assignment is never read. I'll set the dialog's FileName directly and drop the local.

Other files have to change with this one. These include the loader that fills the line and polygon arrays and the height-extent scan, the drawing window that computes the extent and draws the triangulation, and the tests. The tests call KeepPntHeig with the fields by ref, build polygons through the range arrays, print points with the symbol file, and compare triangulation coordinates. Any other module that touches these fields still needs a look.

For tests, the existing round trips should pin this down with only the names changed. Saving points and heights and loading them back should give the same values. Polygons built by Square should print through Print_Polygons. Reading the triangulation should still give equal first and fourth coordinates. I'd add a check that a saved points file is byte-for-byte the same as the old layout, so a swapped write order cannot hide behind the rename.